In the text-drawing helper, the two brushes are named `brush` and `brush2`. The names don't say which brush paints the background and which paints the text, so it is easy to mix them up. The helper's drawing behaviour should stay exactly as it is. The names should make the role of each brush obvious to anyone reading or editing it.

Right now the helper widens `rect` by 100 pixels and opens two brushes in nested using blocks. `brush` comes from `createBrush(enabled, enableColor, disableColor)`, and `brush2` is a `SolidBrush` of `backColor`. It fills the rectangle with `brush2` to erase the old text, then calls `g.DrawString` with `brush`. The only clue to which brush is which is the comment and the order of the calls. Swapping them by accident would draw text in the background colour over a background filled in the enabled or disabled colour, and that is hard to spot.

I'll rename them to `textBrush` and `backBrush` and update the two places where each is used. I'm only renaming here, not restructuring. The fill-before-draw order, the disposal through using, and `createBrush` all stay as they are. The names are local, so nothing outside this method needs to change. Rendering should be identical: the fill uses backColor, and the text uses the enabled or disabled colour.